The main view model tracks what is selected only as raw indices and addresses: the mapping index, the (output, strip) address within a mapping, the list of selected strip positions, and so on. Every view or command that needs the selected object has to index into the workspace itself and repeat its own range checks, and a stale or -1 index can easily throw. I want the view model to hand out the selected mapping, the selected output strip, the selected LED strip or strips, and the animation being edited for the current selection directly, returning nothing when there is no valid selection.

Right now the view model keeps the selected mapping as an integer held in a private field with an unclear name (gridColumns, which appears to back SelMappingIndex), the selected output strip as a GridCell address in SelMEOutputStripAddr, and the selected strips as a list of positions into WEStrips.LEDStrips. Nothing resolves these to objects, so each consumer writes its own lookup. I'll add read-only computed members next to the existing index properties, so they always reflect the current indices and need no extra change notification of their own.

The mapping lookup returns null unless the index is at least 0 and below NetMappingsCount. The output strip lookup builds on it: it needs a mapping, a non-negative row below the count of Ethernet.Outputs, and a non-negative column below that output's strip count. For strips, I return the first selected entry as the single selected strip and the whole list in selection order. These assume the stored positions are still valid in LEDStrips, which probably needs a look where strips get deleted. The animation accessor has three cases. With exactly one strip selected, it asks the strip scene under edit, or else the selected scene if that is a StripScene2, for that strip's animation. With no strips selected, it uses the animation of the selected video element's 2D colour effect generator. Any other selection gives null.

The same pattern applies to the selected bank and the selected show, including the -1 case for shows. Existing call sites that index by hand should move to the new members. Tests should cover:
- each lookup returns null for -1 and for an index equal to the count;
- the output strip lookup rejects a column past the output's strips;
- a two-strip selection yields no animation;
- the strip list keeps the selection order.